The uplink burst collection does not build cleanly and lacks the members its sibling collections are expected to expose: looking a burst up by name, removing one by index, and removing all. Callers written against that API cannot compile. The class should offer these members and return correctly typed bursts from its index accessors.

RealOfdmaItem and the int indexer both return this.Item(index) directly, as if it already produced the specific burst type. That probably no longer holds: Item(index) likely yields a more general type, so both return sites need an explicit cast. RealOfdmaItem casts to OfdmaBurst and the indexer casts to OfdmaUplinkBurst. The cast stays at the return sites rather than changing the base accessor, because other collections share that accessor. The same mismatch hits the downlink burst, zone, frame, map file, limit line and LTE burst collections, so they should get the same treatment.

For Item(string name), Remove(int index) and RemoveAll() I only need the public surface to exist for now. I make them virtual and have them throw NotImplementedException, so a subclass or a later change can supply the behaviour. A test should check that indexing returns an OfdmaUplinkBurst. It should also check that the new members exist and currently throw, so nobody mistakes them for working code.